The shared client enums now use new member names. StandardConfigurationEnum has STD_GROUP_NAME, FENROBEXType has BOOL, and ConnectionState has LoggedIn where the old connected member was. The user-group view model in the setup module still refers to the old names, so it no longer builds against them. It should build again and behave exactly as before. The group's display name, its IsAdmin flag, live renames from accepted name changes, and the handling of connected server states should all keep working under the new names.

The group view model builds StandardConfiguration keys in two places. UpdateConfigurations uses one to pick out an accepted group-name change from a batch, where the last accepted change wins. InitData uses them to read the display name and the IsAdmin flag, falling back to defaults through FirstOrDefault when no match is found. It also switches on the server's ConnectionState and treats Connected, Refreshing, Refreshed and Locked as one group of connected states. The old members GroupName, FENROBEXType.Boolean and ConnectionState.Connected are now STD_GROUP_NAME, BOOL and LoggedIn. The sibling user view model and the core services are being moved to the new names at the same time.

I'll replace the references in place rather than add aliases or compatibility shims on the enums. The same rename runs through the user view model and the license services, and one consistent vocabulary is easier to keep straight than two. Matching relies on StandardConfiguration.Equals over both the parameter and the type, so each renamed half of a key must use the new member. If only one half changed, the file would still not build, because the old members no longer exist. IsAdmin keeps its old member name, which I should confirm still exists. I also need to check that LoggedIn really is the state that Connected used to mean, so the fall-through group in the switch keeps covering the same states.

The rest of this file probably needs a look for any other references to the old members. A test should confirm three things. An accepted group-name update renames the node while rejected ones are skipped. InitData picks up both a LocalizedString name and a BOOL IsAdmin value. A server in LoggedIn lands in the connected branch of the switch.